The main window has no constructor that builds its contents. Nothing shows the self-serve page in the body, the title bar is not drawn into the app, and the window has no sensible starting size or minimum size. When self-serve is enabled, the app should open a centred window: a custom title bar on top, the self-serve page filling the rest, and the window not shrinkable below a usable size.

Today MainWindow keeps the host and a started flag but has no constructor that sets up its contents. App creates it with new MainWindow(host) when SignificantEventMonitor reports self-serve enabled; otherwise it falls back to NoSelfServeCapabilityWindow. The window has to get its Logger from the host's services. It should extend content into the title bar and hand titleBar to SetTitleBar. Below that, it should host SelfServePage in a Frame. I build the Frame in code rather than in XAML. The root Grid from InitializeComponent gets an Auto row for the title bar and a star row for the frame in row 1. This assumes Content really is a Grid with no row definitions yet, so the XAML still needs a look.

For sizing, I use WinUIEx's CenterOnScreen at 1000 by 700, then set MinWindowWidth and MinWindowHeight to 800 by 500 and call RegisterWindowMinMax from the base class. One edge case: that method reads the scale from Content.XamlRoot, which is probably still null in the constructor, so it falls back to 1.0. On high-DPI displays the minimum may then come out smaller than intended. A test should pin down that the frame lands on SelfServePage and that the presenter's minimum is set.